When I press "Stop Queue" while a job is running, the queue should let that running job finish, start none of the remaining waiting jobs, and then end the loop cleanly. Today the stop is effectively only checked once the queue has already drained, so queued jobs may still start after the user asked to stop. I want stop to take effect at the next job boundary, with the unstarted jobs left in the waiting list and the status showing "Queue inactive", so users can halt a long batch without killing the current computation.

The queue test currently loads two models, erster and zweiter, starts the queue, waits until both have run to normal termination and the running list is empty, and only then presses Button_Queuestop and waits for Label_Status to read "Queue inactive". So it never covers stopping while work is still pending. It only shows that stopping an idle queue works. The loop probably needs to check a stop request before it pulls the next job from list_of_waiting_jobs, instead of running until the list is empty. That production change still needs a look on my side.

To pin this down, I add a third job, dritter, to the test. After the queue starts, one job runs and two wait, so the assertion on the waiting list becomes a count of 2 and no longer names a single file. Once zweiter is the running job and erster has shown up in the log, I press stop. That is the interesting moment: zweiter must complete, while dritter must not start. After the status reads "Queue inactive", the test checks several things. zweiter appears in the log. Exactly two NORMAL TERMINATION entries exist. threads is back to 0. dritter.pre is the only entry left in list_of_waiting_jobs. ">>> Queue stopped" is logged.

One edge case is a race. If zweiter finishes before the stop click lands, dritter could start. The test relies on zweiter still running when the click happens, which the preceding wait guarantees only loosely. I accept that, and the count of two terminations would catch a third run.